The jetpack ability is registered as a plain ability with a 6-second cooldown. It has no sense of how long the flight lasts. The RPG soldier that uses it also has no handling for being in the air. The crawl ball already works the way the jetpack should: a parent ability runs for a fixed duration and owns the nested ability. I want the jetpack to behave the same way, with a flight of 3 seconds and the same 6-second cooldown. The RPG soldier should also be set up to handle being lifted off the ground, so that jetpack use looks and plays correctly.

Right now the jetpack is set up with a single call, Ability<JetpackAbility>(AbilityType.Jetpack, 6f), which gives it a cooldown and nothing else. The crawl ball is set up with more steps. It creates a CompositeDurationAbility under AbilityType.Crawlball. It adds a child GameObject carrying CrawlballAbility and sets that child's "_type". Then it sets "_abilityDuration" to 3 and puts the child in "_baseAbilities". That is the behaviour the jetpack lacks: a parent that stays active for a set time and drives a nested ability. The soldier that uses the jetpack, RpgSoldier, only gets the Humanoid treatment, so nothing on it reacts to leaving the ground.

I could copy those five crawl ball lines for the jetpack. But then the same reflection-based field names would live in two places, and they would drift apart the first time one changes. I would rather turn the pattern into a generic helper, Composite<T>(type, cooldown, duration), constrained to BaseAbility. Both the crawl ball and the jetpack can then call it. It names the child object type.ToString(), where the crawl ball's child was named the literal "Crawlball". For the crawl ball that gives the same name. It returns the nested ability so a caller can chain Radius, Damage or Set onto it, the way the other registrations do. Neither call site needs that today, but the other helpers in this file follow the same convention.

The cooldown stays at 6 for the jetpack and 10 for the crawl ball. The duration is 3 for both. One thing to watch: the composite is registered under the same AbilityType as the nested ability. Whatever looks up abilities by type probably finds the composite rather than the child, since the Ability helper registers what it creates. For the crawl ball that already works, but JetpackAbility itself may assume it is the top-level component. That needs a look.

For the RPG soldier, I need a reference to the GameObject that Unit returns. That lets me add an AirborneHandler after Humanoid runs. I still need to confirm that AirborneHandler does not need fields set through Set, and that it does not clash with whatever Humanoid adds. A test should check three things. The Jetpack registration resolves to a CompositeDurationAbility with duration 3. That composite has exactly one base ability, a JetpackAbility whose _type is Jetpack, and the Crawlball registration has the same shape. The RpgSoldier prefab carries an AirborneHandler.